The page's final layout setup branches on whether the link label reads "Link : ", yet both branches build the same scrolling wrapper around the layout. The duplicated branch makes the intent hard to follow. I want one unconditional path, with behaviour unchanged whether or not a link exists.

Right now, after absLayout gets its StartAndExpand options, the code checks whether url.Text differs from "Link : ". Both branches then create a ScrollView whose Content is absLayout and assign it to the page's Content. The only difference is the local name, scroll1 versus scroll. The condition has no effect, and the comment above it already says the header and image stack show together whether or not there is a link. I will drop the check and keep a single ScrollView, named scroll, wrapping absLayout.

The behaviour stays the same in both cases, and url.Text is no longer read at this point. I am not keeping a branch for some future difference, because nothing calls for one yet. The sibling page has the same duplicated check on linkLbl.Text around its contentLayout, so I will collapse that the same way to keep the two consistent. A test should show that the page's Content is a ScrollView wrapping the layout, both when the label is exactly "Link : " and when it holds a real link.